The strategy-tag management panel works, but its code carries noise that makes it harder to read and review. Values get needlessly round-tripped, for example a market number turned into a string and parsed back, or an exception message that is already a string having ToString() called on it. Lists that are already lists are copied again. Temporary variables exist only to be passed on. Context access is spelled inconsistently with sibling panels in the same namespace. I want this tidied so the code reads plainly and matches the rest of the module. Nothing the user sees should change: query results, market names, parent/child tag grouping and warning messages must behave exactly as they do now.

Today the panel reads the business date through GlobalContext.GContext, while the other panels in this namespace call GContext directly. In the exception path it calls ToString() on InnerException.InnerException.Message, which is already a string. When it fills MarketName for the MARKETNO_GH market, it passes int.Parse(item.MarketNo.ToString()) to Ultility.GetOutMarketName. The comparison just above it is item.MarketNo == SpecialMarketNo.MARKETNO_GH.ToInt(), so MarketNo is probably already an int and the round trip does nothing. The parent/child grouping calls FindAll(...).ToList(), but List.FindAll already returns a new List, so ToList only allocates a second copy. Several spots also assign ShallowCopy() to a local whose only use is the next Add call.

None of this is a defect. It is friction, and it matches the same kind of cleanup going into the neighbouring entry, import and service code. I am keeping this strictly behaviour-preserving and not reshaping the query flow or the tree-building loops. Those loops are duplicated between the load path and the refresh path, and merging them would be a real refactor with its own risk, so it belongs in a separate change.

I need to be careful in a few places. Using GContext unqualified only compiles if the symbol resolves in this file the way it does in the sibling panel. That panel uses it bare in the same namespace, so it should, and the compiler will tell me if not. Passing item.MarketNo straight through relies on it being a plain int. If it turns out to be nullable or another type, the call will fail to compile rather than silently change meaning, so the compiler guards that too. Dropping ToList after FindAll keeps currentItem as a fresh list that is separate from showInfoList or _childrenLists, so the later AddRange calls see exactly the same elements. The null checks after FindAll stay. They are harmless, and touching the control flow is out of scope.

Inlining the ShallowCopy temporaries keeps the copy itself: each item added to _detailLists or showInfoList is still a distinct shallow copy. That matters, because earlier code mutates the entries, for example MarketName.

A test should pin down the observable behaviour across the cleanup. For the GH market, MarketName should come from GetOutMarketName with the same issue country and market number as before. Children should be grouped under entries whose ParentKey is "-1", with the same counts and order, both in the initial load and in the refresh path. When the query fails with an inner message containing "查询结果条数超过了", the warning should show that message text unchanged. Editing a displayed entry also should not alter the cached detail list, which confirms the copies are still copies.